Tearing down a playback graph in PlayMp3, on the error path or during normal cleanup, can itself throw when the graph reference is not a runtime-wrapped COM object. Cleanup should release the graph only when it is such an object. Teardown should never raise a second error that hides the first.

PlayMp3 releases the filter graph fg in two places: in the Catch when building fails, and in the Finally. Both are guarded only by IsReleaseRequired. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper around a COM object. So if fg turns out to be a plain managed object, the release call in cleanup raises a new exception. That is worst inside the Catch, where it can mask the original failure. I could wrap each release in its own Try/Catch. Checking Marshal.IsComObject first is cheaper and states the intent. It is also the same guard I'm putting around ReleaseComObject in TGBase, CaptureObj, FrmLayer0, DxPlay and the shared ReleaseCOMObj helper, so the whole codebase handles release one way.

IsReleaseRequired is still cleared right after the guarded release. Whether the fg variable itself is reset afterwards, I haven't checked. IsComObject also throws on Nothing, so if fg can be Nothing when the flag is set, I still need to look at that path. A test should pass a non-COM graph object and confirm that cleanup completes without throwing. A second test should confirm that a genuine COM graph is still released exactly once.